The round and match flow code in Inversion2D no longer builds against the current GameWork engine and game code. It still uses render passes, alignment values, a game type and namespaces that no longer exist. It also calls the fighter spawn request with the old signature. As long as this file fails to compile, nothing that depends on it can run, including the new test world that drives fighters through rounds. The wanted result is that the file compiles against today's APIs and that its round-start text, time bubble, respawn and replay behaviour stay as they are.

This file runs a round. It builds a HUD scene with its own camera and a centred round-start text. It fires an initial time bubble once per round after InitialTimeBubbleStartTime, except in one game type. It ends the round, and it ends the match straight away when the playback system is active or the replay system started in Replay mode. It auto-respawns players unless playback or replay is running. Each of these paths touches an engine or game type whose shape has changed, so the file fails to build.

The render pass enum has collapsed. OVERLAY, FOREGROUND, HUD2 and PaperGrain are gone, and elsewhere the other code now uses ERenderPass.Regular where those passes used to be. So the HUD camera goes on the Regular pass, and the HUD sprite batcher's SupportedRenderPasses becomes just Regular. Before, that mask was FOREGROUND or OVERLAY. I considered keeping two bits, but with a single pass there is nothing to combine. My concern is draw order. The HUD no longer gets a separate overlay pass, so it probably depends on HUDScene.SortIndex of 50 and the camera priority of 199 to stay on top. That needs checking on screen. EImageAlignment has also been renamed, so BOTTOM_CENTERED becomes BottomCenter, in the same way other HUD code now uses TopLeft.

The playback check used to go through ThePlaybackSystem.ThePlaybackSystem under a GameWork.PlaybackSystem namespace import. PlaybackSystem is now a type in GameWork, so I reach it as PlaybackSystem.ThePlaybackSystem and turn the namespace import into a static import. The IOWrappers, Steam and BradaNoV2 imports no longer resolve or are unused, so they go.

EGameType has no Simple value any more. The mode that skips both the time bubble and the round-start text is now OldCampaign, so both checks compare against that. The nearby comments still say "Simple game type", so they need a look to make sure they match the enum. Both conditions have to change together. If only one did, a mode could show round-start text while attacks stay unblocked, or the reverse.

The controller's EnqueueSpawn now takes an argument. I pass null at both call sites: the infinite-lives branch gated on PlayerIdleTime, and the plain respawn branch. This assumes null means "no specific spawn request, use the default". I need to confirm that in the controller before relying on it, because a null that throws or picks a fixed spawn point would change respawn behaviour in every mode.

For tests, the new TestWorld sets up the statics, a graphics device, content streaming and an "Amaranth" font. That should be enough to allocate this HUD's text and step rounds without the game assembly. A test should check a few things. The initial time bubble fires exactly once, on the first update at or after InitialTimeBubbleStartTime. It never fires in OldCampaign. The round-start text becomes visible with alpha 0 outside OldCampaign. AutoRespawnPlayers enqueues a spawn for dead fighters, and with infinite lives it does so only when the last input is within PlayerIdleTime. It also does nothing while replay is playing back. A check that the HUD camera and batcher both accept the Regular pass would catch a HUD that builds but draws nothing.